In the monster skill's nearest-enemy search, the per-enemy distance is stored in `_minRange`, which reads almost exactly like the running minimum `minRange`. That makes the comparison and update easy to misread or mix up. Give it a name that says what it holds, with behaviour left exactly as it is.

The loop over `CombatController.Instance.Enemies` starts a local at `int.MaxValue` for each organism. For a `Boss` it sets that local from `Boss.Distance` against `_target.Position`, and for a `Character` from `Position.Distance`. When the local is below `minRange`, it becomes the new minimum, `target` is set to that organism, and `damagePostion` takes the character's `Item`, or null for anything that is not a Character. The local is called `_minRange` even though it is one enemy's distance, not a minimum. A one-character slip between it and `minRange` would still compile and quietly change which target is chosen.

I am renaming the local to `distance` and leaving the outer `minRange`, `target` and `damagePostion` names alone, since those really are the running best. I am not touching the logic, including the int.MaxValue fallback for organisms that are neither Boss nor Character. Nothing outside this method uses the local, so no other code needs to change. A test should check that the same nearest organism and hit item are picked as before, including a case with one Boss and one Character enemy.